When the cloud extension cannot be described, the reconfigure cmdlet reads the describe result without checking its status. It then crashes on the missing response instead of reporting the API's error. A failed describe should come back as a failed result that carries the API's error info, and no reconfigure request should be sent.

Right now StartTask calls MgmtApi.DescribeCe with the extension id and goes straight to ceDescription.Response.StateInfo.CloudProvider. On a failure the response is probably null or empty, so this dereference blows up with an exception. The user never sees the ErrorInfo the API returned. The doc comment even says a failed describe "fails here" without a status check, and that is what needs fixing. Since StartTask already returns MgmtResult<TaskId>, the natural fix is to check for Status.Failure and return a failure MgmtResult that carries ceDescription.ErrorInfo. The base class then reports it the same way as any other failed start. That fits better than throwing a terminating error here. I'll update the doc comment to match.

The check runs before the request is built, so a failed describe sends nothing. The same unchecked-result pattern is being fixed in other cmdlets. A test should stub DescribeCe to return a failure and assert two things: the returned result has Failure status with the same ErrorInfo, and no reconfigure call is made. A second test should confirm the success path still reads CloudProvider and sends the request.